The timecard test builds a ListEmployees form by hand, sets its caller, and shows it non-modally, bypassing how the application really opens that list from the Timecards toolbar. The test should open the list the way the app does, modally or not, so it exercises the real path.

The current test creates ListEmployees inside a using block, sets CallerForm to CalledFrom.Timecards, calls Show(), then selects the grid row for nEmpKey and fires toolEdit's OnClick. That skips whatever toolTimecards_Click does in the main app, and it always shows the form non-modally. I'll route it through TimeAttendanceApp.Open<ListEmployees>, passing the handler name "toolTimecards_Click", a callback holding the grid selection and edit click, and the modal flag. The helper presumably triggers the real click handler and hands the created form to the callback. Opening the form through the real click handler is better than keeping the manual setup with a modal switch bolted on.

The callback body stays the same. The error check after it still runs, so a failure inside the timecard still comes up wrapped as "In the timecard: …". I still need to confirm that modal is in scope in this method, and that Open disposes the form once the callback is done, since the using block goes away. A test should cover both the modal and non-modal cases and check that the edit opens the timecard for the chosen employee.